The minimap helpers in MapSystemBase are hard to follow because their local variable names don't match what they hold. The terrain-relative offset is called `temp`. The self icon's position is `vector1`. An angle is `dis`. In the sound-direction method, `selfPos` actually holds the sound's minimap position, not the player's. There is also a throwaway capitalised `Pos` local. I want these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same, since other map code relies on these projections and angles.

These methods map between world and minimap space. GetMiniMapPositionByWorld subtracts the terrain's position from the world point and scales x and z by mapSize over terrainSize. In the isSelf branch it negates both axes. GetMiniMapMarkItemPosByWorld does the same projection and then adds mapBgTrans.localPosition. GetWorldPosByMiniMap inverts the non-self projection with y fixed at 0. GetMapArrowAngle builds an angle from a cross product, and the sound-direction method compares a projected point against selfMapIconItem's local position. The arithmetic isn't what I'm after. The names are what make this code hard to trust.

The worst case is the sound-angle method. It projects worldPos, the sound's location, into container space and stores it in `selfPos`. Right next to it sits `mapIconItemPos`, which really is the player's icon. Anyone reading `selfPos - mapIconItemPos` would assume both are the player and wonder why the code subtracts them. Renaming the projected point to `soundPos` makes the comparison obvious: it is the direction from the player icon to the sound. In GetMapArrowAngle the opposite applies. The self icon's position is called `vector1` and the result is `dis`, as if it were a distance. I'll call them `selfPos` and `angle`, which matches what they are. Everywhere else, `temp` becomes `offset`, because it is the offset of the point from the terrain origin.

I considered going further. I could pull the shared projection into one helper, since GetMiniMapPositionByWorld and GetMiniMapMarkItemPosByWorld repeat the same expression. I decided against that for now. It would change call structure and widen the review, and the goal here is readability with zero behavioural risk. A pure rename plus small inlining is easy to verify by eye. In GetMiniMapMarkItemPosByWorld and GetWorldPosByMiniMap I'll return the expression directly. The intermediate locals `Pos` and `pos` add nothing, and `Pos` with a capital letter looks like a property.

Edge cases are mostly about making sure nothing shifts. All renamed identifiers are locals, so no other code can reference them and no other file needs to change. The evaluation order and operands stay the same. Inlining a return doesn't change the Vector2 or Vector3 arithmetic. The Debug.Log call in GetMapArrowAngle still logs the negated value under its new name. The isSelf sign flip, the comparison `(soundPos.x) > (mapIconItemPos.x)`, and the zeroing of z on both points all stay intact. I'm deliberately not touching the math in GetMapArrowAngle in this pass. Whether feeding the unnormalised icon position into Asin is correct deserves its own look, and folding it into a rename would hide the change.

Nothing else has to change. Callers see identical signatures and return values. The existing comments stay accurate after the rename, including the worked example: 250 units along x, a 1000-pixel map and a 500-unit terrain give x = 500.

A test should pin that the outputs don't move. For fixed terrain position, terrainSize and mapSize, GetMiniMapPositionByWorld should return the same values in both branches, with the isSelf result being the exact negation of the other. GetMiniMapMarkItemPosByWorld should equal the non-self projection plus the background's local x and y. GetWorldPosByMiniMap should map a minimap point back to world x and z with y at 0, without the terrain position added. The sound-angle method should give a negative angle when the sound is to the right of the player icon and a non-negative one otherwise. GetMapArrowAngle should return the same value as before for a sample icon position and target.